On Mono, refreshing or re-sorting the list view goes wrong when rows are selected. Clearing the old selection reads the selected rows back, but by then the displayed rows have already been swapped for the new list. The list should rebuild cleanly, as it does on .NET.

Right now the rebuild path sorts the rows, optionally sorts again by the group column, and then assigns displayedObjects from GetDisplayedRows(rows). Only after that does it call BeginUpdate() and SelectedIndices.Clear(). Mono's clear reads the currently selected rows back so it can deselect them. Those indices still point at the old contents, but displayedObjects already holds the new list. The lookup therefore hits the wrong objects or runs past the end of a shorter list. .NET apparently does not read items back when clearing, so the bug stays hidden there.

The smallest fix is to change the order. I keep the old displayedObjects in place through BeginUpdate() and SelectedIndices.Clear(), then assign the new rows just before the grouping and virtual-mode work that follows. I'll add a comment explaining why the order matters, so nobody moves the assignment back. Clearing the selection doesn't depend on the new rows. Everything after the clear is probably unaffected, but I still need to check whether anything between the clear and the assignment reads displayedObjects. A test should select rows and then rebuild into a shorter list, both in virtual mode and with grouping, and confirm that nothing throws and the selection ends up empty.